Three of our game test classes each carry their own private copy of the helper that creates a named GameObject with a component, and of the helper that registers a scene builder, loads the scene and steps one frame. The copies have already drifted: they differ in whether they take a parent, whether position is optional, and whether they set local or world position. I want one shared version of each, available to every test that derives from the common test base, with the effects tests using it. Tests should read the same and keep passing.

The effects tests class defines two private static helpers. Make<T> creates a GameObject with the given name, parents it, sets its localPosition (defaulting to the zero vector), and returns the existing component of type T or adds one. Load takes only an Action, registers it under the fixed name "scene", loads that scene and calls Host.Step once. Every test in the class goes through these two helpers: the mesh-combining tests, the maze generator, the Facebook initializer, the post-effects blit, the faders and the animators.

The menu and screen test classes carry near copies. The menu version of Make requires a position. The screen version has no parent parameter and sets world position instead of local. The screen tests already have a Load that takes a scene name and an Action. The menu tests sometimes wrap registration in their own Load(int) and sometimes write out Register, LoadScene and Step inline. This is copy-and-paste drift, and any later fix to one copy would miss the others. All three classes derive from GameTest, so that base class is the natural home. I am giving it protected static Make<T> and Load(string scene, Action build).

For the shared Make<T> I am taking the effects version as it stands: optional position and optional parent, with localPosition set. It covers the menu callers, which always pass a position, and the effects callers that pass a parent. For the screen callers the parent is null, and local and world position are then the same, so their behaviour should not change. For Load, the base takes the scene name rather than hard-coding "scene", because the menu tests load "menu" and the screen tests load their own names. In this file that means every call becomes Load("scene", ...). I could keep a one-argument overload here that forwards to the base, but spelling the name out is clearer and keeps only one Load shape in the effects tests. Make<T> and Load are static, so they can run inside the builder lambdas exactly as before.

The Facebook test loads the same builder twice under "scene" and expects the activation count to go from 1 to 2. That depends on Host.Register accepting a second registration under an existing name. It already does this today, so moving Load into the base should not change it. In the menu tests, Load(int) stays as an instance method and forwards to the base Load. That should still resolve correctly, because the base overload has a different signature. One menu test currently calls LoadScene without a Step. If it moves onto the shared Load it will gain a frame, and that test's assertions still need a look.

The same edit has to go into GameTest (adding the two helpers), MenuTests (dropping its Make, collapsing its inline register/load/step sequences) and ScreenTests (dropping its Make and Load). Inside EffectsTests, Mat, Piece and Triangle stay local, because nothing else uses them.

No new test is needed. The existing tests are the check: each test still creates its objects at the same positions and parents, and every test except the one menu test that skipped the Step still observes state one frame after the load. In particular, the combine test with the rotated island and offset pieces relies on localPosition under a parent, so it should catch any difference in the shared Make. The Facebook test covers repeated loads of the same scene name.